The statistics result export control no longer builds against the current inquiry view manager, so the export page breaks. It should compile again and still show the export markup for a valid QueryID, ResourceType and ResourceCode, with the "^$^" separators shown as line breaks.

When QueryID parses and both ResourceType and ResourceCode are present, the control assigns the result of InquiryViewManager.GetStaticResultExportView straight to a string. It then replaces "^$^" with "<br/>" and sets InnerHtml. Other parts of the project are changing alongside this control. The most likely cause is that this method now returns something other than a plain string, perhaps a builder, so the direct assignment no longer compiles. I still need to confirm the actual return type.

The smallest fix is to call ToString() on the returned value and keep the local as a string. The Replace and InnerHtml logic then stays as it is. Changing the manager back would undo whatever the other changes depend on. A cast could fail if the type is not string-compatible.

If the method ever returns null, ToString() throws. The old Replace call on a null string would have thrown as well, so the behaviour is no worse. The branch that runs when the parameters are missing stays as it is.

A test should render the control with valid query parameters. It should check that InnerHtml holds the export text with every "^$^" turned into "<br/>", not a type name.